When a driver sets an order to Delivered or POD while signed in but with no network, the status update does not go to the local send queue like documents do. It is probably lost or fails. It should be queued and sent later, once the network is back.

In OnSetStatusButtonClicked, the reply goes through OrderConfirmationLocalDB.SetOrderStatus only when IsUpdate is set or session.IsConnected is false. Every other case calls app.SetOrderStatus online. The session flag only says whether the user is signed in. It says nothing about the device's network. A driver who is signed in but out of coverage therefore still takes the online path. The comment in the objects-side code says the same: only the session flag was checked there. The document path already checks device connectivity. So I add the same test, whether Xamarin.Essentials Connectivity.NetworkAccess is anything other than Internet, to the queue condition here. I also update the matching branch in the objects code so both places agree, and widen the summary comment.

Any state other than Internet counts as offline, including partial or captive-portal states. That is the cautious choice. A test should turn the network off, set status 5002, and see the Send button appear. It should also take a photo for 5001, find 5002 under Status Updates in Unsent Items, turn the network back on, tap send, and check that the server receives both status changes and the image.